Each test run leaves a temporary connector folder behind under the system temp directory, and nothing removes it. Every test that drives the connector executable should clean up its scratch folder when it finishes, so that repeated runs do not pile up leftover input and output files.

Today the Connector test helper creates a folder named with a fresh Guid under the temp path in its constructor and never deletes it. The test for calculating with nothing listening creates a Connector, runs it, checks result.xml and defects.txt, and then just returns. Because Connector is becoming disposable, with Dispose deleting its folder recursively, this test has to dispose its instance too. Otherwise it would be the one test that still leaks a folder. The new JobTests class disposes the instance it owns through IDisposable.

For a single test method, a using block is the simplest fit. Making this class implement IDisposable with a field would also work, but that is more ceremony than one test needs. The asserts go inside the block, because they read files from the folder that Dispose removes. The test's expectations stay exactly as they are: result.xml is empty, and defects.txt starts with the exception prefix and does not mention EcodialWcfClient.config. This test should not join the "service" collection, because it depends on nothing listening.